The sample drawing used by the layout PDF export tests has no external reference. Nothing therefore checks whether an xref placed on a layout stays out of that layout's page extents. This should be covered so that a regression in how a page's size is computed gets caught.

The TestDrawing fixture builds a small drawing from a text description. It has layers 0, Hidden (frozen) and NoPlot (non-plottable), one model-space line, and two layouts. Plan has a line reaching 420,297, a viewport and a circle on the frozen layer. Detail has a line reaching 287,200 and a line on the non-plotting layer. The export test asserts each page's MediaBox, and its comment notes that the outlying viewport and frozen circle do not widen Plan. Xrefs are probably another case where extents could go wrong, but the fixture has none, so that path is never exercised.

I am adding a block named Site that points at site.dwg and contains a single line. I am inserting it on Plan at position 1000,1000, well beyond the limits, so that if it were counted, Plan's MediaBox would grow visibly. The existing expectation of "/MediaBox [-10 -10 1213 854]" then pins down that the xref is left out. The comment in LayoutExportTests gets updated to name the xref. I am putting it on Plan rather than Detail so Detail's non-plotting case stays separate.